The method that loads an update-script DLL from the Platform folder and calls its DoAction method uses misleading local names. "AssemblyTest" suggests test code, and "AssemblyParamter" is misspelled. This makes the reflection call and the read-back of the returned script text harder to follow. The names should say what each value is, with no change in behaviour.

Right now the method builds a path under InstallationPath\Platform from scriptId and loads that assembly with Assembly.LoadFrom. It then finds the type named from UPD_SCRIPT_NAMESPACE and UPD_SCRIPT_CLASS, gets its DoAction method, and invokes it statically with an object array. The array holds the server name, database name, database type, schema version and an empty Message. The result is converted to bool. Element 4 of the array is then read into script, because Invoke writes ref/out results back into the array. The locals AssemblyTest, AssemblyMethod and AssemblyParamter hide that intent, so I am renaming them to actionAssembly, doAction and arguments.

This is a rename only, scoped to locals inside one method. Nothing outside the method can reference them, so no other code needs to change. The argument order, the index 4 read and the bool conversion all stay exactly as they are. I am leaving Message and Succ alone to keep this tightly scoped. Existing behaviour tests, if any, should still pass unchanged. The key thing to confirm is that script still gets the text DoAction writes back.